Scroll views across the UI register their item-creation and item-refresh handlers on eFUIScrollViewEvent under many different, inconsistent member names. The group award view in team server war uses OnInitializeItem and OnUpdateItem. Every scroll view should use the one agreed pair of names, so that registrations compile against the enum and mean the same thing everywhere.

In Start, this view registers four handlers. For mPointScroll, OnInitPointAward and OnUpdatePointAward go on eFUIScrollViewEvent.OnInitializeItem and OnUpdateItem. For mLevelScroll, OnInitLevelAward and OnUpdateLevelAward go on the same pair. Other views use names such as CREATE_SCROLL_ITEM, InitNode, ON_INIT_ITEM and RequestRefreshInDistance for what is plainly the same create/refresh pair. Those spellings can't all be real members. The project is converging on Init and UpdateItem, so I switch the four registrations here to those names. Each handler keeps its scroll and its role. The tier-tab hiding after registration stays as it is.

I could add aliases to the enum instead, but that would keep the confusion alive. One pair of names is the point. The same rename has to go through every other AddEvent call site, including the overload that takes two extra booleans. I still need to confirm Init and UpdateItem exist on the enum. The real test is that the project builds. After that, both tabs should fill and refresh their rows when scrolled, the level tab included once it is shown.